When an adapter has several DHCP servers, or a statically configured adapter has several IP addresses, the check stops reporting problems after the first one matches the profile. A second, unexpected DHCP server or an out-of-range extra static address goes unflagged. Every server and every address should be judged on its own, so that each mismatch appears in the results.

In both the DHCP-server loop and the static-address loop, boolOk is declared once per adapter, before the loop over lstStrDhcpServer or lstStrIp. Once one entry sets it to true, it stays true for the rest of that adapter's entries. So later entries that fall outside the allowed ranges are never reported. The existing comments already admit this per-adapter reset. The fix is to move the declaration inside each loop body so it starts false on every iteration. I prefer this to resetting it at the end of each pass because the loop scope makes the intent plain. The comments describing the old behaviour get rewritten.

The indexing assumptions stay as they are. lstStrIp is still read at the server's index, and lstStrMask must run parallel to lstStrIp. The test should have two adapters. The first is a static adapter with one in-range address and one out-of-range address, 10.0.1.5. The second is a DHCP adapter whose server list holds a matching server followed by 172.16.0.1. The test asserts that exactly ERR_1032 for 172.16.0.1 and ERR_1022 for 10.0.1.5 are reported, in that order.